When a field is placed on the farm and the game restarts, the field's saved position and its grown scale collide, because both are stored under the field's own name, so one overwrites the other. A placed field should come back at the spot where it was placed and with its ground scale intact, and plowing, growing and reset should keep working.

Right now each pooled "Field" object does everything itself. It carries the "Plow" tag, the 6×0.2×6 box and the SaveScaling component, and it also serves as reset.plowGround. Placement probably saves the field's position under the field's name, such as Field1, while SaveScaling saves the scale under that same name. After a restart the position of a placed field and the scale of its ground therefore come from one entry. I want to split the two roles. For each field I make a separate ground object, named FieldGround plus the field's one-based index, using Make with the field probably as its parent. That ground object gets the tag, the box and SaveScaling, and reset.plowGround points to these ground objects, not to the fields. The field keeps only its position. Renaming the key alone would not be enough, because the scale and position would still live on the same transform.

Anything that looks up the plowable part by name has to move to FieldGroundN. The farming and reset tests need that change. Whatever in the collision and reset code uses the "Plow" tag or plowGround should be checked, since those now point at the ground object. A test should place a field at (15, 10), restart, and check that Field1 is back at (15, 0, 10) and that FieldGround1 has scale 1.